In MainViewModel, the private field behind the HeaderViewModel property is named BackingFieldHeaderViewModel. That breaks the m-prefix convention the other view models use for fields. Rename it to match, so the class reads like the rest of the ViewModels code as part of the wider naming cleanup, with no change in behavior.

Today the HeaderViewModel property in MainViewModel reads and writes a private field called BackingFieldHeaderViewModel. The setter returns early when the incoming value equals the current one. Otherwise it stores the value and calls RaisePropertyChanged. The logic is fine. Only the name is off: elsewhere in these view models, fields use an m prefix (mDetailViewModels, mPatientModel, mLogger). This field is not the only odd one out: the disposable field in the same class lacks the prefix too. The same cleanup is also fixing other names, such as mIsIsLeftCOPVisible and the IoM alias.

I'll rename the field to mHeaderViewModel and update the getter, the equality check and the assignment. The public property name, the early return and the RaisePropertyChanged call stay exactly as they are. Bindings and callers use the property, not the field, so they are unaffected. The field is private, so I only need to search this class for any other reference to the old name. No new test is needed beyond confirming that it builds and the header still binds.